Three gaps in the Sybase T-SQL support break ordinary scripts.

First, a Teradata CREATE TABLE whose column has a DEFAULT cannot be carried through Omni into Sybase. The Omni-to-T-SQL column constraint conversion does not handle the Default kind.

Second, the Sybase parser does not read COALESCE(...) or NULLIF(...) in a select list, because both are reserved words.

Third, a column-level REFERENCES table [(col)] with no FOREIGN KEY (cols) before it is rejected.

All three should parse or convert, and the Sybase default and foreign-key options should come out the same as the ones the parser already produces.

Today ToTsqlColumnConstraint switches on the Omni constraint kind and throws ArgumentOutOfRangeException for any kind it does not list. Default is one of those unlisted kinds. Teradata gives a column default as an Omni constraint, so conversion fails. I'll add a Default case that mirrors the shape a Default attribute already gets in WithColumnConstraints. It puts the name in Expression, sets ColumnConstraintType.Default, and puts the translated default into a NotForReplicationClause's Option held in Reference. Building the same shape means readers and round-trips need no changes. The summary comment has to go from "five" kinds to "six".

In the expression parser, ParseNameOperand goes through ParseMultipartName, which probably refuses reserved tokens like Coalesce and Nullif. The select-list entry point also only tries a name when AheadIsIdentifier or "*" is ahead. I'll special-case the two token kinds in both places. In the select list I'll require AheadTwoIs(OpenParen), so a bare keyword does not turn into a column name. In ParseNameOperand I'll consume the keyword and build a one-part FullyQualifiedNameNode. The existing "(" branch then makes the QueryOptionsNode call with its arguments. Adding the keywords to the identifier rules instead would have wider effects, so I'm avoiding that.

ParseForeignKeyConstraint currently insists on FOREIGN KEY ( cols ). I'll make that prefix optional when the lookahead is References, leaving Columns empty. The existing checks on the column list stay the same: at least one entry, and no trailing comma. I still need to check that callers at column level route REFERENCES into this method, and that nothing downstream assumes Columns is non-empty. The optional referenced column list after the table is already handled.

The tests should pin down the following:
- a Teradata MULTISET table with DEFAULT 0 becomes CreateTableStatement4, whose second column has a single Default option holding NumericLiteral "0";
- COALESCE and NULLIF in a select list come out as QueryOptionsNode calls with their names and two arguments each;
- REFERENCES with and without a referenced column list, across two batches split by GO, each gives a single ForeignKey option on the last column.